When a histogram read fails partway, because a reply can't be processed or a SenseNETProtocolException is thrown while decoding, the operation is reported as failed but the handler stays in its intermediate waiting state. Later replies or retries are then read as if the old exchange were still running. Every failure exit should leave the histogram handler idle, the same as a fresh start.

The histogram handler walks through a `_histogramState` machine: it waits for the histogram reply, then the get-function reply, then a status reply, then WaitingStatus2 for the programmable-function reply. When one of the CanProcess… checks fails, it calls base.OnOperationFinished with a ResponseProcessingRemoteModelException, clears `_blocking`, and returns. The SenseNETProtocolException catch also finishes the operation. None of these paths touches `_histogramState`, so it stays at whatever stage the failure happened. The operation is over, but the state still says a step is pending, and the next incoming message gets dispatched against that stale stage.

The fix is to set `_histogramState` to Idle right before each failing OnOperationFinished: the four CanProcess… rejections and the catch block. I could reset it once inside a shared finishing helper, but these handlers call the base directly. The other handlers being fixed alongside this one reset `_commandState` inline at each failure exit, so doing the same here keeps them consistent. Setting it before the callback matters in case a listener starts a new operation synchronously from inside OnOperationFinished. The success paths need a separate look to confirm they already go back to Idle. A test should drive the handler into each waiting state, feed it a reply it can't process or one that throws while decoding, and check two things: the operation finishes with ResponseProcessingRemoteModelException, and the state is back to Idle.